The Google Analytics connector's event handlers carry a lot of dead clutter. Locals get set to null once they are no longer needed, and values are copied into throwaway temporaries before being used once. This makes the handlers harder to read and review. The handlers should be tidied so the logic reads plainly, with no change at all to what they do or when state is updated.

In this file, the remove handlers copy the selection with ToList, await RemoveItemAsync, and then set `selected` to null. The two tag branches that end with AejqYz() also null out `selectedKeys`, `dataList`, `items` and `toRemove`. The load path awaits AejG6bG into a `result` local, assigns it to Ae8q0jz5w, and then nulls `result`. None of these null assignments do anything useful. The locals are method-scoped, and the assignments come right before the variable goes out of use, so they don't affect lifetime in any way that matters. I'll drop them. I'll also assign the awaited value straight to Ae8q0jz5w.

The edge case I need to keep is the one the existing comment describes. Ae8q0jz5w must change only after AejG6bG returns. In `Ae8q0jz5w = await AejG6bG(...)`, the assignment runs after the await finishes, so if the call throws, the old value stays. The ToList snapshot before RemoveItemAsync also stays, because it is there on purpose. The same cleanup applies to the related handlers: dropping `ex2` copies, `_ = result` discards, and temporaries like `clientSecret` and `selection`. A test should confirm that a failing load leaves Ae8q0jz5w unchanged and that removing selected items still works while the list changes.